The slot-set type that holds a character's selected skills and the session's guardian slots has an opaque name, `ath`. It is used across battle, field, main UI and sandbox code. It needs a readable name, so callers and aliases say what the type holds and maintainers can follow it.

In this file, `tgx()` builds `slot_sets` lazily. It wraps `skill_selected` in an `ath` and points its guardian slots at the session's list from `GameServerClient.GetInstance().GetSession()`. `GetSkillSelectInfo()` just returns it. The type's name says nothing about what it holds. Other places already alias it as SkillSlotData, SkillSelectInfo or MemberGuardian to make up for that. I'm renaming it to `SkillSlotData`, which matches one of those aliases. I'm not adding yet another alias. Keeping the partial class spread across files also lets the skill-reading, guardian-slot and group views each live in their own file.

This file only needs the field type, the two return types and the constructor call updated. The lazy build and its session wiring stay exactly as they are. Elsewhere, the `using` aliases and the PlayerCharacter accessors must switch over too. One alias becomes `SkillSlotData = A.SkillSlotData`, which probably still compiles but is worth a look. The build is the main check. A test should confirm that `tgx()` still returns the same cached instance and that its `guardian_slots` is the session's list.